The proxy tests only cover plain FTP in passive mode. SFTP through SOCKS4, SOCKS5 (with and without authentication) and an HTTP CONNECT proxy is never tested. Active-mode FTP through a SOCKS proxy, which needs the proxy to accept the data connection, is not tested either. The negative case for proxy authentication also passes on any exception at all, so an unrelated failure would look like success. I want these combinations covered against the local test servers, and I want the wrong-password case to fail unless the error really is an authentication failure.

Today `NewFtpThrough` always builds a plain `ExFTPConnection`. It points it at the local FTP server on the `FTP_PORT` port (default 2121) with the `obrovoftp` credentials, then fills in `ProxySettings` from the arguments. The `L14_FtpThroughProxy` theory runs five proxy configurations, always with `FTPConnectMode.PASV`. It uploads 70000 random bytes into a per-case directory and, for the authenticated case, checks that a wrong proxy password makes `Connect()` throw something.

Three gaps follow. SFTP goes through the same proxy layer but never reaches it in these tests. Active mode matters because SOCKS proxies handle inbound data connections through a separate bind step, and nothing exercises that. The negative check uses `Assert.ThrowsAny<Exception>`, which would also pass on a refused connection, a timeout or a broken server. So it proves nothing about authentication.

I'll generalize the factory to take a `FileTransferProtocol`. For FTP it builds an `ExFTPConnection` as now. For anything else it builds a `SecureFTPConnection`, sets `Protocol`, and points it at the SSH server from `SSH_PORT` (default 2222) with the `obrovossh` account. `SecureFTPConnection` can be assigned to the `ExFTPConnection` variable, presumably because it derives from it, so the shared settings stay common: GUI thread off, address 127.0.0.1, and all the proxy fields. I considered a separate SFTP test method. One theory keeps the upload-and-verify body in one place, and the inline data reads as a matrix of proxy × protocol × mode. The method is renamed to `L14_ThroughProxy` and the factory to `NewThrough`, since neither is FTP-only any more.

The theory gains `protocol` and `mode` parameters, and `ConnectMode` is set from `mode`. For FTP I switch the SOCKS4A row to ACTIVE and add an ACTIVE run for authenticated SOCKS5. For SFTP I add SOCKS4, SOCKS5, authenticated SOCKS5 and HttpConnect. The SFTP rows pass `PASV` because the mode has no meaning for SSH, and it probably stays unused. SOCKS4A is not in the SFTP rows, and there is no active mode through HttpConnect, because CONNECT cannot accept inbound connections.

The working directory name must include protocol and mode. The FTP and SFTP accounts may share a root on the test host, and the new FTP rows reuse existing proxy/auth pairs, for example SOCKS5 auth in both PASV and ACTIVE. Without the extra suffix those cases would write into the same directory and could collide.

For the wrong-password case I'll assert that the exception's `ToString()` contains "Authentication failure". Using `ToString()` rather than `Message` also catches the text when it sits in an inner exception, which is likely once the SSH layer wraps the proxy error. Whether both the FTP and SFTP paths actually produce that wording needs checking against the proxy code. The tightened assertion is meant to pin down exactly that. Overall the tests should show that a 70000-byte upload and read-back succeeds for every listed protocol, proxy and mode. They should also show that a bad SOCKS5 password fails for authentication reasons specifically, not merely fails.